Two problems in the network command handling. The ATTR_UPDATE log line reports the wrong AttrType whenever the attribute info does not start at the expected fixed position, which makes the logs misleading. A device preset recall that arrives before any design is loaded crashes the handler. The log should show the real attribute type, and such early recalls should be ignored quietly.

The ATTR_UPDATE handler unpacks the attribute using attrInfoOffset. The log message, though, reads the type bytes from a hard-coded position, cmd at 18, length 2. When attrInfoOffset varies, the logged AttrType comes from the wrong bytes. Unpacking is already driven by the offset, so the log should be too: read two bytes at attrInfoOffset + 2, which keeps the current layout where the type follows the first two bytes of the attribute info. A test should log an update whose offset is not the usual one and check that the hex shown matches the real type bytes.

DEVICE_RECALL_PRESET goes straight to Client.DesignView.ListPreset, so a recall received while DesignView is null throws a null reference. I'll return early when DesignView is null, before FindPresetByID is called, and send no reply, which matches what the other preset recall handler does. I could also send a failure status through replyStatus, but the other handler just returns, so I'll keep them consistent. A test should send a recall with no design loaded and expect no exception.